Pressing Restart while a shot is in flight leaves the game running fast in the next round. The time scale the shot raised carries over when the level reloads. Restart should always begin the new round at normal speed. The tests should also confirm that the HUD's Pause button comes back and works after a whiff is followed by a scored ball.

During a shot the time scale goes up to 2. The Restart handlers in GamePlayGUIItemsManagerHomeRunDerby and the Slugfest manager just call Application.LoadLevel(0). Loading a level does not reset Time.timeScale, so the next round starts at double speed. The fix is to set Time.timeScale to 1 right before the load in both handlers. Doing it at the moment of restart is simpler than having the new scene reset it on startup, because the problem only arises at that point. I'll add a comment in the Slugfest handler explaining why the reset is needed. In the camera test, after the shot, the test waits until the time scale reaches 2, taps Restart, and asserts the scale is 1. The other project's test does the same with a longer wait.

The second test covers the whiff path. After a miss, the HUD's _pausebutton is hidden. Landing the scored ball brings up a multiplier popup, which should show Pause again. The test asserts Pause is hidden, lands the ball, waits until it is visible, taps it, and checks that the game state becomes Pause. For that to work, the test fixture's ScorePopup needs to be the Multiplier type, and its "Mul" text needs a MenuItemEntryAnim so that its entry animation finishes.